In the stub data layer, the calendar's Job/Task filter has no effect. When a user picks only jobs or only tasks, the schedule counts and items still come back as if both were chosen. The real database function keeps only the items of the chosen kind, so the stub disagrees with production, and tests against it cannot check this filter. The wanted result is that choosing jobs ("0") drops task runs and choosing tasks ("1") drops job runs and schedule events. Maintenance windows must stay in either case.

FilterCalendar walks each FilterProperty in filterBy. It maps the user-facing names "name", "instance" and "schedulestatus" to JobScheduleItem properties through CalendarFields, and hands each filter to StubUtils.Instance.FilterList. A "JobTask" filter has no entry in that map, so it is passed through under its own name. A JobScheduleItem carries nothing that says whether it came from a job or a task, so that filter cannot narrow anything by kind. I should still look at what FilterList does with a property the item lacks; probably it leaves the list alone.

The cause is that the kind is known only at the call site. The job-side list concatenates job histories with JobScheduleEvents, and the counts method builds its task list by joining TaskHistories to Tasks. One option is to add a kind property to JobScheduleItem and map "JobTask" onto it through CalendarFields. That touches a shared model just to serve a stub. Another option is to strip the filter at each caller, which would spread the rule around. I prefer to give FilterCalendar an optional kind argument: "0" for the job call site and "1" for the task list in the counts method. When a JobTask filter's values hold no key equal to that kind, the items are emptied. This matches what f_GetJobScheduleItems does. I will note that in a summary on the method.

The default kind should be null, meaning the JobTask filter is not applied. The maintenance-window call already passes only the "instance" filters, and leaving it without a kind keeps it safe if that ever changes, so windows survive both choices. The property name check should ignore case, as the instance check beside it does. A filter listing both "0" and "1" keeps everything. A null or empty filterBy changes nothing. The comparison is on Key, not Display, so only the key needs to be exactly "0" or "1". After the list is emptied, the loop still calls FilterList on the empty list, which should be harmless.

No other site in this file should need to change. The Impl DAO now swaps commas in filter values before building the schedule parameters. That is on the SQL side and does not affect the stub.

A test should call GetJobSchedulesCountsByRange over the same tagged day, once with a JobTask filter of "0" and once with "1", alongside the existing instance filter. The counts should show job-only numbers with task counts at zero, then task-only numbers with job counts at zero. The maintenance-window count should be unchanged in both runs.